In the in-game gift slot UI, the Frame graphic only covers half the slot's width and half its height after the layout is recalculated. It should outline the whole slot at the same size, so that the frame properly borders each gift entry.

In SetLayout I set GiftDescription's height to its preferredHeight plus 5, and the slot's rectTransform height to that value plus 90. Then I give Frame's rectTransform a sizeDelta of that slot size multiplied by 0.5. So with a preferred height of 100, the slot is 195 tall and the Frame ends up half the slot's width and 97.5 tall. That is the bug: the frame is meant to outline the slot, but the halving shrinks it on both axes.

I'll assign sizeDelta2 to Frame directly, without the 0.5 factor, and rewrite the example comment so it says the Frame matches the slot size. The width is still read from the slot's existing sizeDelta and the height still comes from the description, so nothing else in the method changes. I'm assuming the Frame's anchors and pivot line up with the slot. If they don't, equal sizeDelta values could still leave it offset, so I'll check that in the prefab. A good test is to lay out a slot with a known preferred height and check that Frame's sizeDelta equals the slot's sizeDelta.